The scene built for the tests leaves two gaps. The terminal panels' wrong-input message has no text. The cash counter machines receive their slip machines in the opposite order from the one they expect. The new counter tests (queue, patience, breakdowns, drags) need the scene to match the real game. Otherwise wrong-input feedback cannot be checked and cash handling drives the wrong slip machine.

In Terminal, the "wrongText" object is made by Txt and hidden at once. Its Text stays at whatever Txt defaults to, so any check of what the player sees after a bad entry finds no message. I'll keep the GameObject that Txt returns, set its Text to "Wrong input", and then deactivate it. The game script can then show it when needed. Hiding it from the start stays as it is.

For the two cashCounterMachineScript instances (cashGiven and cashForBill), the "slipMachine" field gets the same slipMachine array that other wiring probably uses. The counter script indexes into it in the reverse order, so deposit and bill flows print on the wrong machine. I'll pass slipMachine.Reverse().ToArray(). That fixes only this consumer and leaves the shared array and any other users untouched. It needs System.Linq available in this file, which I should confirm. Tests should check that deposit and bill slips fill the expected slip image, and that wrongText carries that exact string.